When a dialogue shows two or three reply options, they are placed at the wrong heights. The layout uses a fraction of the sum of the options area's top and bottom, not a fraction of the distance between them. Options should be spaced evenly inside that area, and the explore test should check this.

In handleDialogue, the option positions come from (optionsTop + optionsBottom) scaled by 1/3 and 2/3, or by quarters when there are three options. That is only right if top is zero. With any other top value, the options land away from their intended positions in the band. The correct form is optionsTop + (optionsBottom - optionsTop) * k/n, which starts at the top and steps toward the bottom. The single-option case uses the midpoint (top + bottom) / 2. That already works, so I leave it and the later assertion about it unchanged.

The existing test in ExploreTests encodes the same wrong formula in its two-option assertions, so it would pass against the bug. I rewrite it to expect top + (bottom - top) * 1/3 and * 2/3, taking top and bottom from the measured anchors as before. The three-option case still needs a look to see whether any test covers it. Because Assert.Equal compares floats exactly, the test expression should be evaluated the same way as the production expression to avoid rounding mismatches.